When the 888 mapping builds each output G69, the step that wraps its F369 child is handled as a generic collection instead of as the element it is. This is unlike how the other generated elements are built. G69 should carry its F369 child the ordinary way, with unchanged content.

Right now each output G69 gets one F369 element. It holds the text of the first F369 in the source G69, found via Core.FilterElements and Core.First on var30_filter_elements_nodename.Current. The inner Core.CreateElement result is cast to System.Collections.IEnumerable before it goes to Core.Box. Nowhere else in this mapping code is the content cast to System.Collections.IEnumerable before boxing. The sibling elements in seq10_join pass their content straight to Core.Box. The cast probably forces a different Core.Box overload, or conversion path, than the element's own type would get. That is at best fragile and at worst treats the child node as an untyped sequence. It could also fail at compile or run time if CreateElement's return type isn't actually IEnumerable; I still need to check that.

I'll drop the cast and pass the created F369 element to Core.Box directly. Overload resolution then follows the real return type. I'm keeping the existing behaviour the comment describes: only the first F369's text is copied and other children are ignored. A test should map a source G69 with several F369s plus other children. It should confirm that the output G69 contains exactly one F369, in the kofax edixml namespace, whose text is the first source F369's text.